When a list converts only part of the words (for example a subject list), the inner-hook marks (InnerFront/InnerBack) are wrong. Words whose front- or back-trimmed forms are real words get no mark because those forms aren't in the list. Inner hooks should reflect the whole lexicon.

Today, when Flags.InnerGet() is false, this conversion takes the word, trims its first letter and its last letter, and checks each piece with Judge.wordJudge against hayfield. Hayfield is the same DataTable being converted. That is fine when the table is the full lexicon. But the subject-list window converts a table holding only some words. So a word like GOAT gets InnerFront false unless OAT happens to be in that small table. DataRowToHookSet already checks against the whole dataset, so the two paths disagree.

The fix is to check the trimmed words against LexWords.hootData, as the sibling does. I could instead have callers pass the full dataset, but every caller would need to change, and the lexicon is the right reference anyway. The other branch, when InnerGet is true, stays as it is. A test should open a subject list with inner marking on the computed path. It should check that GOAT is marked InnerFront but not InnerBack, since GOA is not a word.